The "Histórico Não Cadastrado!" error only fires when the state code is also missing, because the history-code check reads the result of the state lookup. A history code that doesn't exist still passes whenever the state is valid. Each code should be validated on its own.

Today AV11Ok01 is passed by reference into pveuf, which sets it to 0 when the state code in A2169lfUF is not found. Right after that, the history check tests AV11Ok01 == 0 together with A2212lfCodHis > 0. So it really asks whether the state exists, not whether the history code does. The comment says as much. The history lookup is supposed to have set AV11Ok01 earlier, in standaloneModal, and pveuf overwrites that value before it is read.

The least intrusive fix is to copy AV11Ok01 into a local before calling pveuf and test that copy in the history condition. Giving pveuf its own flag would also work, but other code that reads AV11Ok01 after pveuf would then need checking, so I'll leave pveuf's output alone. I still need to confirm that standaloneModal really sets AV11Ok01 from the history lookup on every path that reaches here.

A test should cover a valid state with an unknown history code, which must raise the error. It should also cover an invalid state with a valid history code, which must not. A history code of zero or below never raises it.